The file-add handling is cluttered with redundant calls. It calls ToString() on values that are already strings, and it creates temporary variables that are used exactly once. This noise makes the code harder to read and maintain. I want this path cleaned up so it reads plainly, with identical behaviour.

Right now, before opening the FileExist dialog, the code fills the static fields FileExist.fullpath and FileExist.filename from System.IO.Path.GetFullPath and GetFileName and then calls ToString() on each result. Those methods already return strings, so the call adds nothing. In the other branch, TranslationDicManager.DefaultID goes into a local TranslatorID that is passed straight to addNewFile and never used again. I'll drop the ToString() calls and pass DefaultID inline. The order has to stay the same: the statics must be set before FileExist is constructed, because the dialog reads them. One edge case: GetFileName can probably return null for some inputs, and ToString() on that would throw while plain assignment would not. I should check how FileExist copes with a null name.

The same tidy-up belongs wherever this pattern repeats, for example the sibling file-add handler and the ToString() calls on names and GUIDs elsewhere. Those other sites are already being handled alongside this one. No new behaviour needs testing. A check that adding an existing file still opens the dialog with the correct path and name, and that a new file is still registered under the default translator ID, is enough.